Editing a template in the property panel sends two kinds of edit to the wrong library. Changes to a layer particle, and a distribution preset picked for a star layer, are always refreshed against the effect library, even when the open shell is a template. Both should refresh against the template library for templates. Separately, picking "Custom" in the distribution presets should leave the layer's current values alone.

Today the layer-particle branch calls refreshEffect with ToolFunctions.effectLibrary without any condition. The comment there says this happens even when the current shell is a template. The star-preset branch does the same inside its block. As that block's own comment notes, the effect-or-template refresh below it also runs, so for a template the first refresh goes to the wrong library and the second probably goes to the right one. The other edits already choose the library from the shell's "category" information value. I'll use the same test, currentShell.GetInformationValue("category").Equals("template"), to pick templateLibrary or effectLibrary. That keeps these two places consistent with the rest. Checking which library actually holds the shell's name would be a second rule for the same question, so I won't do that.

The preset branch also runs for "Custom", which is index 11. Custom is not a preset, and copying field by field from availableDistributions at that index probably goes past the end of the array. I'll add the guard indexDistribution < availableDistributions.Length next to the star-layer type check, so Custom keeps the layer's own values and the refresh inside the block is skipped.

Tests should check three things. After choosing Custom, the width stays at the earlier preset's 15. On the "Heart" template, a preset edit produces two refreshes, both against templateLibrary. An effect dropped onto the templates, once its particle size is edited, produces exactly one refresh against templateLibrary.